The fire devices, including the repeater, no longer build against the shared device base class. They report evacuations and fire conditions with a Fire state that the shared state set does not offer, and the repeater's fault-bit names need declaring alongside it. Every fire device should report an active evacuation or alarm as the common Alarm state, so fire and other loop devices are shown and handled the same way.

Today the repeater's State getter tests the EVAC bit first and returns DeviceState.Fire. So an evacuation wins even when the OK bit is clear or a battery fault is set. Otherwise the repeater is OK only if the OK bit is set and the battery fault bit is clear. The shared DeviceState now lists OK, Fault, PreAlarm, Alarm and the other values, but has no Fire. I'll map EVAC to Alarm and keep the order of the checks, so an evacuation still overrides a cleared OK bit or a battery fault. I'll also declare REPEATERFAULT inside the class with its bit values, WATCHRESET 1 through OK 128, so the getter's bit tests resolve next to the code that uses them. That way the class doesn't depend on a definition somewhere else. The static mutator holder builds a Mutator with no arguments. The Mutator constructor probably now wants its mutations passed in, so I'll hand it an empty Mutation array, which should keep its current behaviour of applying no mutations.

The same swap to Alarm is needed in the manual call point, sounder, IO unit and the Out4140 output, each of which also gains its own code enum. Tests should check that AnalogueValue0 of 64, 64 with the battery bit, and 64 with the OK bit clear all give Alarm. They should also check that 128 gives OK and that 128 with the battery fault bit does not.